When a file-info view covers more than one meter and is saved as a query condition, the meters' names are stored joined by spaces. Opening that saved condition later should search every one of those meters again and list all their files. Today it does not reliably bring back the full set. Users expect a saved multi-meter view to reopen exactly as they saved it.

A single-meter view round-trips fine: save it, reopen it, and the one file comes back. The multi-meter case is where it goes wrong. The saved condition holds the meter names joined by spaces, so the reopen path has to turn that string back into separate meter names. It probably treats the whole string as one name, or matches it loosely, so only part of the files, or none, come back. I want to keep the saved format as it is, because conditions users have already saved use it. The fix belongs in reading the string back: split it on spaces and search each meter by its exact name. Exact matching matters when one name is a prefix of another. J26 and J26b is exactly that pair. A prefix or substring match would catch the wrong meter or double-count one.

The test builds a view over J26 and a new meter J26b. It saves the view through FrmSaveQueryCondition as "J26 meters", confirming the message box. It then opens that entry from Querycondition with btnOpen_Click. Finally it asserts that the file list holds A.HIS and B.HDA, compared in sorted order so the result does not depend on search order.